Quote lines are grouped under a long, inconsistent list of ad-hoc categories: cables, connectors, derivators, passive, active, optics and so on. The estimate needs a small set of installation-area categories instead, so that each component lands in the section where it belongs.

In this file, two places build a RigaPreventivo from a dataElement for fixing accessories and set Categoria to RigaPreventivo.Categorie.AccessoriFissaggio. The rest of the code does the same with its own names, such as Cavi, Connettori, Derivatori, Passiva, Attiva, Ottica, Parabole, Armadietto and Sottotetto. The fix is to collapse these into a few area-based values: ACCESSORI_FISSAGGIO, DISTRIBUZIONE, CENTRALE_TESTA_SAT, BOX_SOTTOTETTO and BOX_SCANTINATO. The old values are probably being removed from the enum, so every reference has to move, or the build breaks. This file only needs a rename. One other node currently tags its accessory row as CANONI, which is simply wrong, and it becomes ACCESSORI_FISSAGGIO.

I am replacing the values rather than mapping old to new at report time, because a mapping would keep the clutter alive. Anything that persists Categoria, by name or by number, still needs a look. A test should check that these fixing-accessory rows report ACCESSORI_FISSAGGIO.